SmoothFollow drifts. It is supposed to keep an object at its target's pose, using the object's own local position, rotation and scale as a fixed offset. Instead, the offset grows every frame, so the follower runs away from the target and its scale keeps compounding. The follower should hold a steady offset from the target, taken from how it was set up, for as long as it follows.

Right now LateUpdate reads base.transform.localPosition, localRotation and localScale as the offset, then writes position, rotation and localScale straight back onto the same transform. The next frame, those local values are no longer the offset the designer set. They are whatever the previous frame produced. So each frame the target's pose gets stacked on the last result. With no parent, position and rotation feed back into themselves. localScale is the most obvious case: target scale times own scale, written into own scale, grows geometrically.

The fix is to read the offsets once, before LateUpdate ever overwrites them. I'll cache them in Start as private fields and use only those in LateUpdate. Start runs before the first LateUpdate, so the cached values are the configured ones. One catch: any local values set after Start are ignored. I'll note in the class summary that the offsets are taken "at Start".

The existing component test sets the follower's localPosition and localScale right after creating it, then steps one frame. Start has to run before the values are captured, so that test should step two frames. Then it should still expect position (1,3,3), the target's rotation and scale (2,6,2), which pins the result to a single, non-compounded application.